When submit-style execution is used for the user-CCS logging procedure, the calling instance's own parameter fields are never filled in. Only the separate executor object receives the values. The instance should also reflect the arguments it was submitted with, the same way the other generated procedures now do.

Right now `executeSubmit` takes the six ref parameters (tbcountry, CCSUsrCodigo, CCSGrupoID, CCSUsrNombre, CCSUsrEstado, Op). It builds a new `slog_usuarioccs` object and copies each argument into that object's AV fields. The current instance's own fields, such as `AV12tbcountry` and `AV13Op`, keep whatever they held before. Any code that reads them from the original object after submitting probably sees stale or default values.

The smallest fix is to assign all six arguments to `this` first, then keep the executor copy as it is. I don't want to change the submit path to run on `this`, because the separate instance is what lets the work run on its own. The same pattern is being applied across the other procedures, so this file should match them.

The field-to-parameter mapping is not in order (AV12 for aP0, AV11 for aP1, and so on), so each pairing must match exactly what the executor assignments use. A test should submit with distinct values and check that every field on the calling instance equals its argument.